Several test classes each carry their own copy of the helper that answers modal dialogs raised by the code under test. The CPC tools tests also keep the file-chooser and reply helpers private to themselves. The copies have drifted apart: some only look at modal forms and some at any visible form, some stop their timer and some dispose it, and one never remembers which forms were already open. Tests that drive dialogs should all answer them the same way, through one shared helper, so a fix to that logic applies everywhere and new tests don't copy it yet again.

Today CpcToolsTests has its own internal static `answer`, which queues the answers, records the forms already open, and polls every 50 ms from a timer for the last visible, modal form it has not seen. It disposes the timer when the final answer is about to be dequeued. Next to it are `controls`, which walks a control tree recursively, `chooseFile`, which types a path into the open-file dialog's drop-down combo and presses Open, and a private `reply`. SpriteKindTests, DrawingTests and LevelTests each define an `Answer` of their own. SoundTests has `whenDialogShows`. All of them are nearly the same.

The drift between the copies is the real problem. SpriteKindTests dequeues and runs the answer first, then stops the timer once the queue is empty. If an answer opens a nested modal loop, the timer keeps ticking inside it and can dequeue from an empty queue. The CPC version avoids that by disposing the timer before it runs the last answer. DrawingTests and LevelTests accept any visible form, not only modal ones. SoundTests keeps no record of forms already open and takes the first modal visible form, so it could hand an answer a dialog that was there before the call. I want the CPC version to be the single behaviour, because it is the most careful of the set.

So I'm moving the CPC version into one static class, `Dialogs`, and having every test class reach it with `using static Dialogs`. A base test class is the other option, but the xUnit classes don't share a base and don't need one, and a static import keeps the call sites as bare `Answer(...)`. The methods become `Answer`, `Reply`, `ChooseFile` and `AllControls`, in PascalCase to match what SpriteKindTests, DrawingTests and LevelTests already call. Only the recursive walker gets a new name, because `controls` is too generic once it is shared. `readOutput` and `runTool` stay local in CpcToolsTests because they are specific to `binaryFrm` and the tool commands. In CpcToolsTests the call sites become `Answer`, `ChooseFile` and `Reply`, including the list-built answers in the binary-conversion test.

The edge case I have to watch is the `Modal` filter. DrawingTests, LevelTests and SpriteKindTests used to accept non-modal forms. After the move they will only answer forms whose `Modal` is true. I need to check that every dialog they answer is shown with `ShowDialog`, and that the message boxes and the file dialog count as modal forms on Mono. Otherwise those tests will hang waiting for a tick that never matches. The single-answer callers in DrawingTests and LevelTests work through `params` unchanged. In SoundTests, each `Answer` is called right before the click that opens the dialog, so the recorded set of open forms includes the editor. That is what I want.

Besides the five test classes that appear here, any other test file with its own copy of the helper should switch too. The using directives those classes no longer need, such as the collections ones, can probably go, but that needs a look in each file.

No new test is needed for the helper itself. What pins this down is the existing suite: the CPC sprite import, binary-to-assembly with and without the header question, video-to-assembly, the sound editor's add, rename, record and assembly flows, and the level, drawing and sprite-kind dialogs must all still be answered, and none may hang or throw from an empty queue.